The doc comments across the report parts and related code use numeric tags such as "038's SleepStatistics" or "073's sleep statistics graph", plus the phrase "in no part". Readers cannot resolve these references. The comments should describe the code in plain terms that make sense without them.

The summary on SleepStatisticsGraph says three things. It calls itself "in no part". It claims to draw its stages "as 073's sleep statistics graph" does. It cites "038's SleepStatistics" as the source of the percentages. Those numbers mean nothing to someone reading the file, so they make the comment harder to follow instead of explaining anything. Nothing in the lines gives a meaning for the "in no part" phrase either. The facts worth keeping are these: it is written from SleepStatisticsGraphPlugin ("sleep summary graph"), it has a single-series "_chart", and it plots one point per stage (wake, REM, N1, N2, N3) as a percent of scoring time.

I'm keeping the wording and only dropping the numeric references (with the clauses that carry them) and the "in no part" clause, rather than rewriting the summaries. That way the change stays small and reads the same across the other files. The respiration, sleep overview, scoring-type and dynamic-parameters comments get the same cleanup. Where a bare name still means something, like SleepStatistics in the overview, I keep it. Only comments change, so behaviour stays the same. A build is enough to check it, and no test is needed.